Some private method names in the project are misspelled: "InitSavedVideoPayer" in the saved-video player and "setMain3DOject" in the 3D view scripts. Renaming them, along with comments that mention them, to the correct spelling makes the code easier to search and read, with no change in behavior.

In PlaySavedVideos, the private method InitSavedVideoPayer is named with "Payer" where "Player" is meant. It is called once, right after OnDestroy in the setup path. A comment near VideoPlayer.Play also names it, and that comment explains when VideoPlayer is null, so it has to match too. ShowHide3DViewPanel and Single3DObject each have a private setMain3DOject with the same sort of slip. I want to rename each method where it is declared, at its call site, and in the comment, and change nothing else.

The methods are private, so calls from other classes cannot break. The risk is a string-based lookup such as SendMessage, Invoke or an inspector event binding that still uses the old name. That would fail silently, so I still need to search the project for the old spellings. There is no real behavior to test. The check is that the project compiles and that video playback and 3D object setup work as before.